The SQL Server security graph tests never cover a dynamic role rule whose declared value type disagrees with the column it reads. Today every role in that fixture only has a definition, so nothing checks what happens when a rule compares the integer StatusID as a string. Such a rule should match no object and grant nothing, and it should not break or change how the rest of the role is evaluated. This matters because configured rules can carry the wrong type, and a mismatch must not quietly grant a command or fail the whole permission lookup.

The fixture gives Ann (user 1, department 2) no static role. Each dynamic role matches her on exactly one kind of object in the graph. Role 23 is the Document one: its definition matches DocumentRelatedDepartmentID against her department and grants COMMAND_1027. None of these roles has a Rule with an AppliedToSecurableCommand. So the SQL-side path that turns per-command rules into conditions is not exercised here at all, let alone with a type that does not fit the column. The service client fixture does carry a StatusID rule, but it declares ValueType int, which is the well-typed case.

I want a rule that reads StatusID with ValueType string and MatchValue 1, applied to COMMAND_1032. I am putting it on role 23 and not on a new role, for two reasons. The comment's model of one role per object type stays intact. And Document is an object type whose definition already matches Ann, so the rule is evaluated inside a role that is otherwise active. If the rule sat on a role that never matched, a missing COMMAND_1032 would prove nothing. I am also extending the comment above Data, so a reader sees why role 23 has a rule that can never fire.

The risky edge is the SQL comparison itself. If the generated condition compares an int column to the literal '1', SQL Server may convert it implicitly, and a document with StatusID 1 would then match. That is exactly the outcome I am ruling out. The other failure is a conversion error that aborts the whole query and takes COMMAND_1027 and the other roles' grants down with it. The intended behaviour is neither: the mismatched condition simply matches nothing. I still need to check how the graph builder emits typed match values, and whether it already treats a type mismatch as "no match" or needs to be taught that.

For the assertions, the test body has to pin several things. Ann still gets COMMAND_1027 on her department's documents. She never gets COMMAND_1032 on any document. The other object types' grants are unchanged. I should check the seeded documents. Ideally one of Ann's documents has StatusID 1, so the absence of COMMAND_1032 is down to the type mismatch and not just to no row having that value. If none does, I should add or adjust one.

Alongside this, the service client tests give Bob's role 2 a COMMAND_100 rule with an int StatusID and widen Ann's deputy commands. That is the well-typed counterpart to this case. The two fixtures together should show that a typed rule grants when its value matches and a mistyped one never does.